A device queues pending updates in its PendingUpdates table for later delivery to the service, but the queue can only be written to. Nothing lets the device read the queue back in order, look up what is queued for a particular tool or of a particular update type, or remove a single update once the service has accepted it. Without this the device cannot drain its queue oldest-first and keep only what still needs sending. The sync code should be able to do all of this.

The pending-update class already writes entries: it adds them, updates the time on an existing device update, and deletes every entry for a tool id. Nothing reads a row back into a WcfPendingUpdate, so the sync side has no way to pull items off the queue. The event log class is getting a batch read and a delete-up-to-id for the same send loop. The pending updates need their own reader and a delete for one entry, because each update is probably sent and confirmed on its own.

I am adding one private row mapper, ReadPendingUpdate, and building every query on it. The mapper fills the constructor from UpdateType (cast to PendingUpdateTypes), ToolID, LocationID, TimeUpdated, UpdateID and SecondaryId, and sets ID in an object initializer. TimeUpdated gets SpecifyKind Utc, since the writers store UtcNow and a plain read would come back as Unspecified. The top-priority read goes through DalFactory.SelectTop with ORDER BY ID, the same way the event log code does, so it works on each database the factory covers. If the queue is empty, FirstOrDefault gives null, and callers need to handle that. The per-tool and per-type reads also sort by ID so entries keep their queue order. Delete removes one entry by its ID.

A test should queue a few updates and check that the first one queued comes back first. It should check that the per-tool and per-type filters return matching rows in ID order, that TimeUpdated comes back with Kind Utc, and that reading an empty table gives null. It should also check that Delete removes only the given row. The SecondaryId column and the six-argument WcfPendingUpdate constructor still need a look to confirm they exist as this code expects.